In the round panel, the player's and the enemy's info areas do not show the boxers' names and flags. The match's opponent cards do show them. Both boxers should be identified in the round panel the way they are on those cards.

When the round panel initialises, it sets the player's profile image and flag image from PCDataManager (ThumbnailUrl, Country). Nothing is sent to the info objects under _PlayerUI and _EnemyUI, so their name labels stay blank. The comment I plan to add names OpponentInfoPlayer and OpponentInfoTarget as the components that fill a boxer's name and flag through InitUserData with the match type. Those are probably the components on these info objects, but that still needs a check. I don't want to duplicate their lookup logic here. Instead I send "InitUserData" with GameManager's matchType to each info object, using SendMessageOptions.DontRequireReceiver. That way an info object that lacks a receiver stays silent and doesn't log an error.

The call goes right after the existing image and flag setup and before the break-time branch, so it runs whether or not we enter during a break. A test should check that the Player/Info/Name label reads the player's name. It should also check that the Enemy/Info/Name label matches GameManager's searchedData.name, and that no errors are logged.